The shared business layer still uses the old `ResponseCode` names, such as `Success`, `Failure`, `Failure_AuthToken` and `Failure_Password_Expire`. The response codes have since been reworked with new names. The SIP detail and PBX password reset logic in this class needs to follow the new vocabulary so it compiles and keeps behaving the same. That means showing details on success, giving the auth error and password-expired messages, and falling back to the generic error for anything else. It should also stop treating "nothing happened yet" as a failure.

This class keeps an `actionResult` field that starts out as `ResponseCode.Failure`. It is filled by `user.GetSipDetail(out actionResult)` and by the password reset path. Afterwards it is checked against `Success`, `Failure_AuthToken` and `Failure_Password_Expire`. The success case shows the domain, extension and password. The auth-token case shows `MSG_AUTH_ERROR`, and the password-expiry case shows `MSG_PASSWORD_EXPIRE`. In `AfterResetPbxPassword` a success stores `newPassword` and shows `MSG_PBX_PASSWORD_RESET`. The enum now uses different names, so these references have to move to match.

The mapping is direct. `Success` becomes `Ok`, `Failure_AuthToken` becomes `AuthenticationError`, and `Failure_Password_Expire` becomes `LoginPasswordExpired`. The initial value needs a real choice, because plain `Failure` has no single replacement. I could pick an error code like `InvalidDataOrArgument`, which the preferences class uses for its local validation failures. But the field's starting value means no call has returned yet, so `NoResponse` describes it better. It still isn't `Ok`, so any check done before a call completes falls into the error branch as before. The `default` branches stay as they are, so any other code still gets the generic message.

The ACD, PBX preferences and directory business classes need the same renames and the same `NoResponse` default. Other files probably reference the old names too and still need a look. Tests should pin down a few things. An `Ok` result shows the SIP detail. `AuthenticationError` and `LoginPasswordExpired` produce their messages. An unexpected code reaches the default branch. After a reset, only `Ok` updates the stored password.